Writing the results file fails or lands in the wrong place when the program runs on a system that doesn't use backslash as the path separator. The output directory, the input file's base name and the final results path should all resolve correctly on every platform, so runs work outside Windows.

Right now the results-writing code builds the subdirectory with DirectoryName + "\\" + subdirectory. It builds the output path with dir.FullName + "\\" + resultFilename. It also takes the input's base name from m_FileNameRead.Split('\\'). On a system whose separator is '/', the backslash joins become literal characters in a file name, and the split never happens. So name[name.Length - 1] is the whole input path, and that gets appended after the GUID prefix. I'll switch both joins to Path.Combine, which inserts the platform's separator. I'll also split on both '\\' and '/' so either path style yields the last segment. Path.GetFileName would be an option, but it would not treat a backslash as a separator everywhere, and splitting on both keeps the existing shape of the code.

The same pattern appears in the sibling optimizers' output methods (the ones using tokens and parseName), so those get the identical fix. A test should feed a forward-slash input path and a backslash one, and check that the written file sits inside the subdirectory. Its name should be a GUID followed by only the input's base name.